The key list report currently dumps every plain property of each key list entry, in whatever order reflection returns them. That gives a cluttered, oddly ordered table. It should show a chosen set of columns in a sensible order: type, name, marking, status, holder, hand-out date, device type and validity.

ReportTable builds its columns by reflecting over the first row's public, readable, non-indexed instance properties whose types are plain. Every such property becomes a header, in reflection order. For the key list that means there is no way to leave out internal fields or put the important ones first. I'll add an optional params list of column names to the constructor. When names are given, I map each name to the matching reflected plain property, in the order given, and silently drop names that don't resolve. When no names are given, existing callers keep the current behaviour.

Mapping against the already-filtered list keeps non-plain properties out even if they are named. The caller changes too: GenerateKeyListReport wraps each entry in a KeyReportItem so it can expose properties like KeyHolderFullName. It then passes the column names directly, probably because the existing Table helper doesn't forward them. The test should pin two things. The headers follow the given order, and an unknown name such as "Missing" is skipped, with the row values matching.